In the ChipCommon.Helper code, two local variable names are misleading. In the shift-count calculation, the serial color count read from the first module is stored in a variable called `schem`. In the gray-depth calculation, `grayDepth` actually holds the MaxGamma value, and the computed bit depth is kept in a misspelled `getGradyDepth`. Anyone reading the thresholds, the clamping, or the return value has to work out which variable means what. Please rename these locals so each name says what it holds. Behavior must stay exactly the same: same thresholds, same clamping, same return values.

The shift-unit calculation checks whether the first module's ScreenDriverType is FM6483. If it is, it multiplies shiftUnitCount by that module's SerialColorNum, which is held in a local named `schem`. The name says nothing about what it stores. The gray-depth method is worse. It reads CapabilityParam.MaxGamma into a variable called `grayDepth`, then builds the real gray depth in a byte called `getGradyDepth`, which is misspelled and reads like a method name. It steps through the thresholds: below 2048 gives 11, below 4096 gives 12, below 8192 gives 13, below 2 << 13 gives 14, below 2 << 14 gives 15, up to and including 2 << 15 gives 16, and anything above that also gives 16. The result is then clamped with Math.Min(Math.Max(minGrayDepth, …), maxGrayDepth). The nearby comments talk about MaxGamma and gray depth, so the variable names work against them.

The fix is to rename the locals and nothing more. `schem` becomes `serialColorNum`, matching the property it copies. The MaxGamma local becomes `maxGamma`. That frees the name `grayDepth` for the byte result, which is what the method returns. I am deliberately leaving the redundant final else branch, the mixed literal and shift constants, and the clamp alone. Tidying them is tempting, but it would turn a pure rename into a logic change that needs its own review. The byte type of the result stays, so the Math.Min/Math.Max overloads and the return type resolve the same way.

These are method-local names, so no other code needs to change. A test should pin down current behavior so the rename is clearly neutral. It should cover MaxGamma values on each side of every threshold (2047 and 2048, 4095 and 4096, 8191 and 8192, and the 2 << 13, 2 << 14 and 2 << 15 edges), check the clamping when minGrayDepth is above the table value and when maxGrayDepth is below it, and check the FM6483 branch multiplies by SerialColorNum.